The GST return export reports wrong figures in two places. In the B2C large-invoice section, an invoice's value is inflated: its grand total is added once for every line item sharing a tax rate, and an invoice with items at more than one rate is listed more than once. In the HSN summary, sales lines are matched to invoice headers without checking that the header belongs to the same company, so other companies' invoices can leak into the month filter. Each large B2C invoice should appear once at its true grand total, and the HSN summary should count only the selected company's invoices.

For each distinct place of supply, the B2C large-invoice query joins Invoice_Sales_List (the line items, alias a) to Invoice_Sales (the header, alias b). It selects total(b.Grand_Total) and groups by the summed rate expression (IGST_Per + SGST_Per + CGST_Per) together with b.Invoice_ID. Grand_Total is a header column, so it repeats on every joined line. Summing it inside a rate group multiplies the invoice value by the number of lines at that rate. Grouping by rate as well as invoice also gives one output row per rate, so a mixed-rate invoice comes out as several rows. The code that follows sizes Inv1[] from Invoice_List.Rows.Count and builds one invoice entry per row, so duplicates become duplicate invoices in the output.

The comment above the query already describes this behaviour. I don't read it as intended design. The return needs one record per invoice carrying the invoice value, and a per-invoice value can't honestly be a sum of a repeated header field. So I select b.Grand_Total directly and group only by b.Invoice_ID. Within that group every joined row carries the same header value, so SQLite's bare-column pick is deterministic here. I'll rewrite the comment to say one row per invoice at its own Grand_Total.

I could have kept the aggregate and wrapped it in a distinct subquery, or summed distinct values. Summing distinct values would wrongly merge two different invoices with equal totals if the grouping ever changed. Plain selection under a per-invoice group is the smallest correct form. The > 250000 filter already tests the raw Cast(b.Grand_Total as Number) per row, so its meaning doesn't change. Only the reported value and the row count do.

What I still need to check is the inner loop that builds each Inv1. It probably queries per-rate item details by invoice ID, and it may have relied on one outer row per rate. If that inner step fetches its items separately for each invoice, collapsing to one row per invoice is right. If it read the rate from the outer row, it needs adjusting. The ordering by d.TIN stays as it is.

The HSN summary joins a to b on Invoice_ID but filters only a.Company_ID. Invoice IDs may not be unique across companies. If so, a line could pair with another company's header, and that header's Invoice_Date would decide whether the line is counted for the month. Adding b.Company_ID = Company_ID makes the month filter use the correct header. The HSN grouping and the totals are unchanged.

Tests should cover several cases. An invoice with three lines at one rate and grand total above 250000 should appear once at that exact total. An invoice with lines at two rates should also appear once. An invoice at or below 250000 should be excluded. For HSN, build two companies whose invoices share an Invoice_ID but have different dates, and assert that only the selected company's lines contribute to the month's totals.